Every place that activates the TelroVoAtx AtxClient and AtxUtility COM components resolves the ProgID on its own. We want one shared lookup used by all of them, so that how the component is found can be adjusted and kept consistent in one place instead of in each caller.

Right now this method calls Type.GetTypeFromProgID directly for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It treats a null result as an unregistered component and throws with Resource.GetAtxClientNullError or GetAtxUtilityNullError, then checks Activator.CreateInstance the same way. The same pattern repeats across many classes in EvmeZa. I route the lookup through a single BrameroUtility.GetTypeFromProgID. That way any change to resolution, such as a fallback, caching or logging, lands everywhere at once instead of being patched file by file.

I keep the surrounding null checks and exceptions exactly as they are. For that to hold, the helper has to return null for a missing registration rather than throw, or the existing error path and messages would change. Every other caller gets the same one-line swap, and the helper itself has to exist. A test should check that an unregistered ProgID still yields the GetAtxClientNullError or GetAtxUtilityNullError message, and that a registered one still creates instances.